The update channel enum still uses the old STABLE name for the non-beta channel, while "Release" is what the channel should be called. The default channel and its references in the account's beta-channel UI need to use the Release name so naming stays consistent.

BetaChannelControl registers IsBetaUserProperty as an UpdateChannel dependency property. Its default value is UpdateChannel.STABLE and it binds two-way by default, so a toggle in the template writes back to the view model. EmptyBetaChannelViewModel also hard-codes STABLE as the channel it returns. The enum member is probably being renamed to Release elsewhere. Every reference to STABLE therefore has to follow, or the build breaks. Leaving an alias on the enum would keep two names for one channel, so I'd rather rename cleanly. The doc comment on the property names the default too, so it gets updated as well.

Other references to STABLE probably exist, such as settings persistence, converters, XAML literals or switch statements. They still need a search. If the channel is ever stored as its name as a string, old stored values would no longer parse after the rename. That needs checking. A test should pin down that the control's default and the empty view model's value are both UpdateChannel.Release.